Nothing checks how buses on a city street treat the runner, or that bus and sewer hits count toward their missions. Two cases should be pinned down. First, a moving bus that hits the runner from the front should drag it backwards while the other bus stays put, and the guard should catch the runner, leading to the continue screen rather than a lose timer. Second, a side swipe into a parked bus should bounce the runner back and count on the sideBusCollision mission. Passing sewers on the sewer streets should count on the sewers mission, which then completes and pops up with its coin reward. Without these checks, a regression in either behaviour would go unnoticed.

The crash test class already drives whole runs through GameStart.Run: a save folder, optional cloud folder and switches, then a script of waits, taps, swipes and "show" commands. GameStart.Shows splits the output at each show so single snapshots can be matched. The Save helper builds a save past the tutorial with a key count and extra saved ints. That is all I need. I can activate missions by passing their saved ints, so a test can start with both the sideBusCollision and sewers missions live. These runs use the default Run, which seeds Random with 1, so the streets come out the same every time and the bus and sewer positions are fixed.

For the front hit I script play, swipe left into the left lane, and take four snapshots a fraction of a second apart. The first one confirms the setup: left lane, runner x -3.17, running around z 100-something, streets cityFirst 0, city 100, city 200, and a moving bus near z 110–129. The second must already say lose at z 11x. To prove the drag, I match "moving bus N, bus 271, moving bus M" in the hit and dragged snapshots. The first moving bus's z must drop, and the second's must not change. That second part is what shows only the hitting bus drags the runner. The last snapshot must show screen GuiContinue. The output must never mention _loseTimer, because the lose-timer path is the one where the guard stays back. For a guard catch it has to be absent.

The side hit needs a longer script. I swipe right into the centre lane while level with the parked bus at z 166–176. The snapshot should read play, x between -2 and -3, z 17x, last sound _characterGolpe, and missions sideBusCollision 1/2, sewers 0/3. Then I dodge through the two city streets' moving buses and reach the subway sewer streets. There a snapshot should show the sewer streets at 900, 1000, 1100, a sewer at 1140, and sewers at 2/3. A later snapshot must show the completion popup text for mission_desc_sewers with its 300-coin reward, and coins 300.

The risky edge is timing. The waits have to land the runner in exactly the right lane at the right z. That is why I keep the runner's z patterns loose to a ten-unit band instead of exact values, and I compare the moving buses' numbers between snapshots instead of pinning each one exactly. Nothing else in the project should need to change for these tests. They only read the debug output the runner already prints.